The test that switches from an LSCI game folder to an other-engine folder does it by typing the path straight into the path box. That skips the way users usually open a game, which is dragging a file from the game folder onto the main window. The test should open the other-engine folder by a real file drop. It should check that the dropped file resolves to its containing folder and that the other-engine detection still follows.

Right now the second half of the test assigns `other` to `mainFrm.pathTxtBox.Text` and then checks that `MainFrm.isOther` is set, `isLSCI` is cleared, and the release name reads "Test Booter". That proves detection reacts to the path box. It does not cover drag-and-drop, where a file path has to become a folder path before anything is detected. I want the drop to reach that same detection path, so I'll keep the existing assertions and change how the folder gets opened.

I'll build a `DataObject` in `DataFormats.FileDrop` format that holds TROLL.IMG inside `other`. I'll pass it through `Ui.Call` to `OnDragDrop` with Copy effects, because that handler is probably protected and the helper can reach it. Right after the drop I'll assert that `pathTxtBox.Text` equals `other` exactly. That pins the folder resolution down directly, before the isOther and booter-name checks. I'm renaming the test to say the other-engine folder arrives by a drop. I still need to check that TROLL.IMG is actually written into `other` during setup, since the drop handler may look at the file.